The Heartbeat match result screen sizes its team lists and per-team score totals, and bounds its ranking loops, by the enum's "no team" value. That ties the team count to where "no team" sits in the enum, so changing that value silently breaks the team ranking and winner choice. The result screen should always cover every real team, wherever "no team" is placed.

Right now PrepareHeartBeatRankInfo allocates the teams array of RoomPlayer lists and the nTotalMakeInfo totals with length (int)HeartBeatTeam.NONE. It also runs three loops up to that value: the one creating the lists, the one handling the totals (with its i == 0 special case), and the winner loop starting at HeartBeatTeam.LEFT. So NONE is doing two jobs: it means "no team" and it is also the team count. I want a sentinel that only means "number of teams", HeartBeatTeam.MAX, and every array size and loop bound here should use it. Keeping NONE as the count would force NONE to stay the last member, and I would rather not rely on that.

One edge case needs checking. The dancer loop over the four Dancer positions probably indexes teams by each player's team value. If a player's team can be NONE and NONE is not below MAX, that index would be out of range, so that loop's guard needs a look. Other users of NONE as a count probably exist elsewhere and should be switched to MAX the same way. Alongside this, CMatchBase.ShowSettleDown changes meaning: the flag now chooses whether the match window is hidden, and the score UI is always shown. Callers that passed false to hide the score UI need review. A test should set up two teams and check that both lists fill, that the totals add up, and that the winner is picked correctly.